Reading WAVE files that carry extra chunks, such as a LIST/INFO block, goes wrong. Any chunk the reader does not recognise is reported with the identifier "data". When such a chunk has an odd size, its pad byte is not skipped, so the chunks after it are misread. The stream adapters have faults too. The clipping stream's Seek ignores the offset for Begin and End. Its SetLength sets the wrong base length. The length-padding stream pads as soon as the base returns a short read, so data from slow sources such as network streams is corrupted.

The RIFF chunk loop hands every unknown identifier to RiffChunk.Read. That method only takes a size and a start, and it always builds its chunk with the identifier "data". So a LIST chunk shows up as a second "data" entry. The loop also seeks exactly `size` bytes past each chunk body. RIFF pads an odd-sized chunk to an even boundary, so after a 5-byte LIST the next header is read one byte early and everything after it is garbage. My fix is to pass the identifier read from the header into RiffChunk.Read, which changes its signature, so every caller needs a look. After each chunk of odd size, the loop should skip one byte. I guard that skip with `stream.Position < stream.Length`, so a file whose last odd chunk lacks its pad byte does not seek past the end.

In the clipping stream's Seek, the start position is the base position. Begin resets it to 0 and End sets it to Length - 1, both ignoring `offset`. Only Current keeps anything, and even there it never adds the offset. The method also returns the base position, not the position callers can see. I want the target computed in visible coordinates: Position + offset for Current, offset for Begin, Length - 1 + offset for End. Then I shift it by the clipped width when it falls at or past the region start, seek the base, and return Position. SetLength currently subtracts `_count`. The base holds the hidden bytes as well, so it has to be set to `value + _count`.

In the length-padding read, the loop breaks when the base returns 0. After any nonzero read, though, it pads the rest of the buffer straight away. A base that returns one byte per call therefore gets one real byte followed by padding. Padding should start only once the base read returns 0, meaning the base has really ended. A short read just means the loop should go around again.

For tests, I would splice a LIST chunk with an odd-size body and its pad byte between fmt and data. The chunk identifiers should then read fmt, LIST, data, and the samples should still decode as 1 and 2. For the clipping stream, over 20 bytes with offset 4 and count 6, Seek(5, Begin) should return 5 and read 11. Seeking 2 from Current should then read 14, and SetLength(12) should give Length 12. Both clip and length adapters, each in its current and legacy form, should go through the same checks. A one-byte-per-read base stream should show that padding comes only after the real bytes.